Session ids, journal file names and timestamps come out in the current locale's calendar and digits. Under a Thai or Finnish locale, for example, the year or separators can differ. Ids and file names then stop matching their expected pattern, and logs and `session list` output become inconsistent. They should look the same in every locale.

Today every date in this area goes through the current culture. The generated session id uses `$"{DateTime.UtcNow:yyyyMMdd-HHmmss}-{suffix}"` and the journal name uses `now.ToLocalTime():yyyyMMddHHmmss`. The logger's `Timestamp()`, the debug log's file name and header, and the `session` status and list lines all format the same way. Under th_TH the Buddhist calendar shifts the year, and other cultures can change separators. Ids that users type back, file names and JSON `at` fields all drift with LC_ALL. The fix is to pin the invariant culture: `CultureInfo.InvariantCulture` on the `ToString` calls and `FormattableString.Invariant` around the interpolations. Changing the process's default culture at startup would also hide user-facing messages that may rightly follow locale, so I keep the fix local.

The test harness needs a way to set LC_ALL per run. The test starts a session under Thai and ends it under Finnish, so both creation and later commands are exercised. It should pin that the id begins with the real Gregorian year, and that the list line shows an ISO-style UTC timestamp. It should also check that the journal file is named with the year, followed by the id. Finally, the `session_ended` event's `at` field should be ISO-formatted.